The rooms screen gets two things wrong about a girl's daily schedule. When her last hour of the day has passed, the countdown to her next room should end at tomorrow's first hour. Instead it stops only moments after midnight, because the first hour is added as if it were seconds. Also, if a zone has only one room and that is the room she was just in, building the day's schedule never finishes. She should simply stay in that room. Tests should cover both cases.

When every hour of today has passed, TimeToNextRoom returns the seconds left until midnight plus girlsRegimes[0].Hour. That Hour is in hours, so the first room's hour adds almost nothing. The existing test never catches this because it sets the hours to now * i / 3, which makes the first hour 0. I will change those hours to now * (i + 1) / 4. The first hour becomes now / 4, the last is still before now, and she still sits on the third button. Then I assert that TimeToNextRoom is within a few seconds of (24 − now + now / 4) × 3600. The lower bound is a little loose because the clock moves between setting up the test and reading the value. The fix itself is to multiply that Hour by 3600.

The room draw has an outer loop that draws again while the new room equals previousRoom. If a zone's only room is the one she was just in, every draw is rejected and the loop never ends. Letting the loop finish once the zone has no free rooms left keeps repeats rare and still ends. Lifting the rule that a room may not repeat would change the normal behaviour instead.

To test it, I set up two zones covering 0 to 12 and 12 to 24, each holding only "Badroom". I set 0DGR to yesterday, probably so that the schedule is rebuilt. Then I check that both entries name Badroom, at 0 and at 12.001. An entry exactly at hour 0 also depends on the zone lookup counting TimeIn as inside the zone, as CurrentZona does. Right now that lookup treats both bounds as exclusive, so it needs the same fix.